The counterbore hole class documents its profile and through-hole lengths as metres, but the profile vertices actually live in the page's units. In a scene whose page is set to inches, a set-screw hole's outline depth reads in inches, not metres. The misleading comments invite someone to "fix" the numbers wrongly. The documentation should describe lengths correctly: stored in mm or the imperial unit, profile values in page units, drawing values in inches. The behaviour should also be confirmed in a non-metric scene.

Today HoleCBore stores m_dblD, m_dblL and the other lengths in millimetres, or in the imperial distance unit when m_bIsImperial is set. Before writing the profile, it runs them through UU.ConvertUnits with objShape.page, UN_mm and UN_m. The comments around that code, the class summary, the through-height branch that calls GetThroughHoleHeight, and the note on the objVariable.Variable(1, n) vertex layout all say "metres". But ConvertUnits is given the page, and the profile variables probably end up in the page's own unit rather than strictly metres. So the comments describe a world that only holds when the page happens to be in metres. When the page is in inches, the vertex depths come out in inches.

I am not changing the conversion calls here. The arithmetic stays as it is, and the fix is to make the text honest so nobody rescales values by 1000 on the strength of a comment. The class summary, the through-height note, the metric branch of the profile builder and the vertex-layout comment all need the same wording. In the through branch I want to say the page-unit height goes to cm and on to mm, or to the imperial unit, so it matches m_dblL. I am dropping the "0.025 m becomes 25 mm" example because it assumes metres. I should still check that UnitUtils really treats the page's unit as the target, since these comments now depend on that.

A test should pin this down in a scene whose page units are inches. The shape matrices there stay in metres, but the hole outline's vertex 5 depth should equal minus the millimetre depth divided by 25.4. The gear tests' sprocket set screw, about 13.2 mm deep, is a good case for this.